Retarget ignores the actor's attack speed: it always spends its base energy cost, even though the cost is scaled by attack speed when the result is built. Change Faction likewise reports zero energy used despite computing a cost. Both talents should report the energy cost they actually compute.

In BaseRetarget the ActionResult is created with the base energy cost divided by actor.GetAtackSpeedModifier() and rounded to an int. A few lines later energyUsed is reassigned to actionType.baseEnergyCost, which throws the scaling away. A comment even notes the overwrite. So attack speed has no effect on what Retarget costs. ChangeFaction has the same pattern: it builds the result with actualEnergyCost, then sets energyUsed to zero. The simplest fix is to drop both reassignments and their comments so the constructor value stands. I am not adding a separate scaling step, because the value is already computed correctly when the result is built.

The failure path in BaseRetarget still returns -1 and is not touched. I also need to check that nothing downstream relied on Change Faction being free.

A test should pin down two things. First, with an attack speed modifier other than 1, Retarget's energyUsed equals the rounded scaled value and not the base cost. Second, Change Faction reports its computed cost and not zero.